The custom list view control frees its selection overlay image and its string format when its window handle is destroyed. Handles can be recreated during the control's lifetime, and painting afterwards would then use disposed objects. The drawing path also leaks a GDI+ attributes object on every selected item it paints. Resources should live exactly as long as the control and be released once.

Right now OnHandleDestroyed disposes selectIm and sf and nulls them before calling the base. A WinForms handle can be destroyed and recreated without the control being disposed, for example when certain style properties change. After that, the owner-draw code still calls DrawImage with selectIm and probably uses sf, so it would hit a disposed or null object. The lifetime of these fields belongs to the control, so I am moving their cleanup into Dispose(bool). I am guarding it with disposing, since managed objects should not be touched from a finalizer. I am keeping the existing null checks and nulling, which also makes a second Dispose harmless. OnHandleDestroyed is left doing only the base call.

Separately, the selected-item branch builds a new ImageAttributes on every paint and never disposes it. Wrapping it in a using block releases it right after the gamma-adjusted DrawImage. I still need to check that selectIm and sf are not rebuilt in OnHandleCreated or elsewhere, which would make the new cleanup leak or double-free. A test should recreate the handle, repaint a selected item without an exception, then dispose the control and confirm nothing throws.